In QuestDetailMenu, the three helpers that open the quest confirm, quest finish and target-item-select dialogs each store the freshly created prefab instance in a local named `gameObject`. That name reads like the panel's own game object, so a reader can easily mistake which object `GetComponent` is called on. Rename these locals so the code clearly refers to the new dialog instance. This is part of a wider tidy-up of unclear local names in this class. Nothing about how the dialogs behave should change.

Today `OpenQuestConfirmDialog`, `OpenQuestFinishDialog` and `OpenQuestTargetItemSelectDialog` each call `CreateInstance(GameConstants.UI_ROOT_PATH, ...)` with a different prefab path. Each stores the result in a local named `gameObject` and then fetches the matching menu component from it. The confirm and target-select helpers also initialise that menu before returning it. `UiPanelControl` is probably a component type with its own inherited `gameObject` member. If so, the local shadows it, and `gameObject.GetComponent<...>()` looks at a glance like a lookup on the panel itself rather than on the new dialog. The code is correct as written. The problem is only that it is easy to misread, and easy to break if someone later edits these methods thinking they are dealing with the panel.

I'm renaming the local to `dialogObject` in all three methods so they stay alike. I considered dropping the local and chaining `GetComponent` directly onto `CreateInstance`. I'm keeping a named local because it matches the surrounding style and keeps each step readable and easy to step through in a debugger. The same cleanup covers other vague names in this partial class: the lambda parameter `_location` becomes `_result`, because it is compared against `ServerApiResult.GAMEAPIRESULT_OK`. `arg1` becomes `isStored` in the `SetQuestData` callback, and the click-task `dictionary` becomes `table`. None of these names escape their methods, so nothing else needs updating.

This is a pure rename, and behaviour must not change. The prefab paths, the `InitInfo` and `InitStart` arguments and the returned components all stay the same. No test can observe the rename itself. What matters is that the class still compiles and that any existing checks that open these three dialogs still get a correctly initialised menu of the right type.